When zone reordering is on, removing a center point renumbers the wrong reflectors. Zones get shifted by their row position rather than by which zone number was actually freed, so surviving reflectors end up with wrong, duplicate or conflicting zones. Every removal should leave the user's chosen zone order intact.

Right now, after a center point is removed, the renumbering loop decrements every reflector whose `Zone_inf.ZoneIndex` is at or above `rem_index`. That compares a zone number against a row position. The two only agree when zones are in their default order. Once the user has reordered them, removing row 1 that holds zone 3 would wrongly shift zones 1 and 2 down. What really matters is the zone number that stops being used. I need to capture it before anything is removed. For a middle row it is the removed row's own zone. When row 0 goes, row 1 becomes the Reference, so row 1's zone is the one freed. When the last row goes, the row before it becomes the Noise Floor, so that row's zone is freed.

With that freed zone captured, I decrement only the zones strictly above it. I still look them up through `FindZoneInfoWrap` by number, not by position. The dropping of the highest entry in `A_ZoneNames` stays as it is. A test should load reordered zones such as 0,3,1,2,0 and remove the row holding zone 3. Zones 1 and 2 must stay unchanged. Removals from the ends in the default order must still renumber in sequence.